In the log viewer's context-menu code, the per-attribute collection holding the distinct numeric (64-bit) context attribute values for the selected messages is named `uniqCtxtAttribValues2`. The name says nothing about what it holds, and it sits right next to `uniqCtxtAttribValues`, which holds the text forms. That makes the filter-building code easy to misread: someone may swap the two when deciding which list feeds a value-based filter or the plural "s" in a menu label. Give the numeric collection a name that says it holds numeric values. Behaviour must not change.

While collecting selected messages, the menu-building method fills several dictionaries keyed by context attribute id, a UInt16. `uniqCtxtAttribNames` maps id to name. `uniqCtxtAttribValues` holds a `StringVector_t` of text values, `ctxtAttribValuesSB` holds a `StringBuilder` for display, and `uniqCtxtAttribValues2` holds a `UInt64Vector_t` of raw numeric values. Both value lists are de-duplicated with a `Contains` check before `Add`. Later, in the branch that builds a value-based `LogFilterOnValueContextAttribute`, plain for "Add" and wrapped in `LogFilterOperatorNot` for "Exclude", the numeric list is the one passed in. Its `Count` also decides whether the label says "Value" or "Values".

The only problem is the name. The "2" suffix hides the one thing that sets this list apart, its numeric type, and invites mixing it up with the string list one line above. Nothing is broken today, but the value-based branch depends on the numeric list being passed, and a reader should be able to check that at a glance.

I'll rename it to `uniqCtxtAttribNumericValues`. That pairs it with `uniqCtxtAttribValues` while stating its type. I considered renaming both so the string one became something like "...TextValues", but that widens the change with no gain. The comment already calls them "the text list and the numeric list", so only the ambiguous one needs a clearer name. Merging the two into one dictionary of tuples or a small class would also remove the parallel dictionaries. It would change the structure rather than just clarify it, though, and it would touch the `Contains`/`Add` de-duplication logic, which I don't want to disturb.

Every use is local to this method. There is the declaration, the `Add` when a new attribute id is first seen, the de-duplicating `Contains`/`Add` on `value64`, and the two filter branches that use both the constructor argument and the `Count`. All of them have to be renamed together, or the code won't compile, which is a useful guard. I'll still check the rest of the file for any other reference, since the method is long and I could miss one by hand. The identifier is a local variable, so nothing outside the method can depend on it.

Edge cases are only about keeping behaviour the same. The dictionary is still created at the same point and still gets one entry per attribute id alongside the other three dictionaries. The pluralisation still uses the numeric list's `Count`, not the string list's, so the labels read exactly as before. The "Exclude" label keeps its odd wording "to Current Filter". Fixing that is a separate user-visible text change and doesn't belong in a rename.

There is no new logic to test. Any check should confirm that, for a selection with one or more distinct numeric values of an attribute, the "Add" and "Exclude" items produce a `LogFilterOnValueContextAttribute` over the same de-duplicated `UInt64Vector_t` as before, with the same singular or plural label. A clean build plus a quick manual run of the context menu on a multi-message selection should be enough.